PlotTableReport.WriteTable sets up its own title block. It fills in the page title fields, section number and title ruler, writes the block and applies tab stops. Other reports do the same title setup, so the steps are repeated and can drift apart. The table report should use the same shared title-writing routine as the rest, with output unchanged.

Today WriteTable assigns the title and subtitle to `_document.Ptt.Title` and `Line1a`, clears `Line1b` and sets `FirstSectionTitle` to 1. It uses `_rulers(1)` as the title ruler, calls `ReportPrinter.WriteTitleBlock`, then applies the tab stops from `_rulers(2)`. That is the standard title sequence, and it probably appears in other procedure reports too. I want one helper in `ProcedureSteps` that takes the title, subtitle, the second line, the document and the rulers. WriteTable would then make a single call, passing an empty string for the third text.

The helper has to do exactly what the inline code does now, in the same order. That covers the field assignments, section number 1, both ruler indexes, the title block write and then the tab stops. If any of that differs, the heading formatting applied afterwards by `ApplyFormatting` could shift. I still need to check whether other callers already have a helper with this name, or pass different ruler indexes. A test should check that the rendered title and subtitle are the same as before, with an empty `Line1b` and the same tab stops.